The PlayerAiming script uses several placeholder names that say nothing about what the variables hold: timerxxx, kkk, ratioXX and newaim_XXXXX. Anyone reading the shooting and flight code has to work out from context, or from the Chinese comments, that these are a running total timer, the arrow's flight duration, the fraction of the path before the arrow reaches the ground, and the arc-adjusted aim point. Please give them descriptive names so the aiming and flight logic is easier to follow and maintain. Behaviour must stay exactly the same.

The script works, but a few local and member variables have names that read like placeholders. The member field timerxxx is zeroed next to timer when state is reset, and its comment calls it the current continuous timer. It is advanced by Time.deltaTime in the update path near the vs-online countdown sprite handling. In the shoot branch, kkk is computed as 0.4f times the target's z position over 20, and the comment beside it says flight time. In the other branch it is fixed at 0.5f. Either way it is passed as the duration to Interpolator.CREATE and to cameraSlowMoveEffect.InitSlowEffect, and it scales the initial arrowInterpolator.Update calls. ratioXX is the fraction of the start-to-target segment at which y reaches zero, and it feeds MathUtil.LerpX. newaim_XXXXX is the aim point with a parabolic y offset, used when flyingEffect is 4.

Nothing is broken in behaviour. The problem is readability: the names force a reader to reconstruct meaning from arithmetic or comments. So the work is purely a rename, and I pick names that match what each value is: timerTotal, flyingTime, ratioToGround and newaimArc. I considered adding more comments instead, or pulling the flight-time calculation into a helper. But comments already exist and did not make the names clearer, and extracting methods would touch control flow in a change that should stay mechanical. A plain rename keeps the risk close to zero.

The scoping needs care. kkk is declared twice, once in each branch of the if/else, so both declarations become flyingTime. They stay in separate blocks and do not collide. ratioToGround and newaimArc are block-local as well. Inside the flyingEffect == 4 block there is already a local arrowYOffset that shadows the field of the same name. I leave that alone because changing it is outside this rename. I also need to check that none of the new names is already a field or a local in an enclosing scope; flyingEffect, for example, is a different identifier.

timerxxx is a private field, so every reference should be in this class. As far as I know it is used only in the reset and the update increment, but I will search the whole file before relying on that. It is private, not serialized through a public member, and not referenced elsewhere as far as I can tell. Because of that, renaming it should not break any scene or prefab data. Unity serializes private fields only when they are marked [SerializeField], and the declaration has no such attribute, so no saved values are at stake.

No other files need to change. The other identifiers stay as they are: timer, arrowInterpolator, targetAimSpeed, isHitGround, lastAimPosition and the calls into the camera effect and MathUtil. The Chinese comments still describe the renamed values correctly, so they can stay.

For verification, the project should compile with no leftover references to the old names. A quick play-through of both shot branches should show the same flight durations, the same ground-hit clamping when the adjusted target's y is below zero, and the same arc when flyingEffect is 4. If there were a test, it would pin down that the interpolator duration equals 0.4 times z over 20 in the first branch and 0.5 in the second. It would also check that the ground ratio places the lerped point at y equal to zero.